The localizeTextMesh script carries clutter that makes it harder to read. The translated string sits in a local whose name is misleading. The shadow lookup null-checks through needless casts to UnityEngine.Object. Tidy this up without changing how text gets localized or how the shadow is found.

In the localization block, the result of mTranslate.translate on the TextMesh text goes into a local called `text`. That reads too much like the TextMesh's own `.text` property, which the block both reads and writes. Renaming it to `translation` makes it clear which value is the lookup result. The behaviour has to stay the same. An empty or null result leaves the original text alone and keeps isLocalized false, so the next enable tries again. A non-empty result overwrites the text and sets the flag.

In the shadow setup, shadowText is already a TextMesh, which is a UnityEngine.Object. Comparing it to null directly uses Unity's overloaded equality just as the double cast did. Destroyed components still count as null, and the early return is unchanged. Companion cleanups elsewhere in the project drop similar redundant parentheses around casts. A test should confirm that a found translation is applied once, that an empty one is retried, and that having no child or no child TextMesh still returns early.